Two tests in OwnClassesTests each write their own 44.1 kHz mono 16-bit .wav header and samples byte by byte. That duplicates the writer AudioTests already has. The copies are easy to get subtly wrong, and any change to the header format would have to be made in several places. Test fixtures that need a .wav file should come from a single shared writer, and the tests should behave exactly as they do today.

Today OwnClassesTests builds two .wav files inline. The first is the AUDIOIN_WAV fixture: 44100 samples with a 440 Hz burst of 8820 samples written starting at index 1323. The second is a "tone.wav" of one second of silence in a temp directory. Both emit the same RIFF/WAVE header: fmt chunk size 16, PCM format 1, one channel, 44100 Hz, byte rate 88200, block align 2, 16 bits. After the header comes a data chunk of two bytes per sample. The first does this with a BinaryWriter that writes each short. The second hand-computes cb = 44100 * 2 and writes a zeroed byte array. AudioTests has a private instance helper, WriteWav, that writes the same header, but it is tied to the instance's m_dir.

I'll split the body of WriteWav into an internal static WriteWavAt(path, rgs) that takes a full path. WriteWav then just combines m_dir with the name and delegates. Making it internal static lets OwnClassesTests call it without creating an AudioTests, which is IDisposable and presumably owns a temp directory. The other option, a separate utility class, would add a file for one method. Leaving WriteWav private and copying it is the duplication I want to get rid of.

For the silence case, new short[44100] gives the same byte count as the old cb path, and the samples are zero, so the file should match byte for byte. The sine fixture already wrote exactly what WriteWav writes. Neither test needs new assertions. They should keep passing unchanged, and that confirms the shared writer produces the header the audio-input code expects.